Room join info does not expose who hosts the room, whether it is private, or its accent colour. Callers have to dig through the owner and the access policy themselves, and they have nowhere to carry a custom colour. These should be readable directly from the joined room, so room UI and logic can use them consistently.

The class already exposes derived conveniences, such as RoomId forwarding to Id, and a nullable Rejoining flag. It holds an Owner object and an AccessPolicy, but nothing summarizes them. I'll follow the RoomId pattern. HostId reads Owner?.Id, so a missing owner gives null instead of throwing. IsPrivate compares AccessPolicy against AccessPolicy.Everyone. This means an unset policy, if it defaults to Everyone, counts as open and anything else counts as private. I should check that the enum's default value really is Everyone. Otherwise "unset reads as open" is false.

The accent colour has no underlying field to derive from. So it becomes a plain settable string holding the HTML form, where null means "use the default". Whoever builds this object from the server data still needs a look so it fills the colour in. Tests should pin down HostId with a null owner, IsPrivate for Everyone versus another policy, and the default-policy case.